Our Android push-notification wrapper creates a new Java class handle on every call to get or set notification and dialog settings, and never releases it. These handles hold JNI references that stay alive until garbage collection gets to them. Each call should release its handle promptly so that repeated settings queries don't build up native references. Behaviour seen by callers must not change.

Right now each of the four static methods, setNotificationsEnabled, isNotificationsEnabled, setEnableNotificationDialog and isEnableNotificationDialog, builds a fresh AndroidJavaClass for jp.co.dortedor.sdk.CyPushAPI. It makes one CallStatic or CallStatic<bool> and then drops the object. AndroidJavaClass is IDisposable and wraps a JNI global reference. When it isn't disposed, that reference lives until the managed finalizer runs, and I can't predict when that will be. Calling these often, such as from a settings screen, probably builds up references for no reason. The fix is to dispose the handle when the method returns. A using declaration does this with the least disturbance: it scopes to the end of the method, and in the two getters the return value is computed before disposal. An alternative the code suggests is to cache a single static AndroidJavaClass. I prefer scoped disposal because it keeps each method self-contained, and I don't have to work out the instance's lifetime across domain reloads.

The same pattern shows up elsewhere in the project. The silent-mode check creates UnityPlayer and currentActivity handles the same way, so those sites should get the same treatment in one sweep. The using declaration needs C# 8, and the project's language level is still worth a check. A test should confirm that the getters still return the Java-side value, that the setters still take effect, and that no exception surfaces from disposing after the call.